In the node 01 sensor 2 settings panel, each value label is edited in place. Clicking the label builds a text box, and committing the edit writes the value back, refreshes the label and disposes the text box. The field that held the editor still points at the disposed control afterwards. Any later code that checks the field or touches it is working with a dead object. After an edit finishes, the panel should clearly show that no editor is open, so the next click or any later check behaves reliably. This applies to PermittedMax, PermittedMin, Percent, ADCA, ADCB and CoefA.

Each in-place editor for node 01 sensor 2 works the same way. A click on the label creates a text box, stored in a field such as textBoxConNode01Sensor2PermittedMax. When editing ends, the commit path stores the value in PDAT_M1Parameter.Remote[1].Sensor2, reformats the label text and makes it visible where needed, and calls Dispose on the text box. The comment there says disposing also removes the editor from the panel's Controls and that the next click builds a fresh one. The field itself is never cleared, so it keeps a reference to a disposed control.

That leftover reference is the problem. A null check on the field, such as "is an editor already open?" or "close any open editor first", reads it as live. Calling a member on it can throw ObjectDisposedException. A second end-of-edit event after Dispose could also land on the dead control. The straightforward fix is to set each field to null right after its Dispose call, so that null reliably means no editor is open. The alternative is to keep the reference and test IsDisposed wherever the field is read. That spreads the check across every reader and is easy to miss, so clearing the field at the single place where the editor dies is tighter.

The same pattern covers PermittedMax, PermittedMin, Percent, ADCA, ADCB and CoefA, and all six need the same treatment. The code that creates the editors probably already checks for null or simply overwrites the field; I still need to look at it to be sure that a null field leads to a fresh text box and never to a dereference. Other nodes and sensors probably have identical handlers in their own files and may need the same one-line change. Event handlers that fire during Dispose, such as Leave or LostFocus, could re-enter the commit path while the field is still set. I should check whether that can cause a double Dispose, which is harmless, or an access after null, which would now be a NullReferenceException.

A test should open each editor, commit a value and confirm three things: the field is null, the label shows the formatted value, and a second click opens a working new text box. It should also confirm that repeating the cycle never raises ObjectDisposedException.